On the Holdings page, a holding's ID in its row is plain text. To correct a holding, you have to retype every field into the blank form at the top of the page. Clicking a holding's ID in its row should instead open that same form filled in with the holding's current values, ready to edit.

While working in this area, we also want a test for lots that were imported without a statement cost basis. It should confirm that such a lot can be settled from its own row's form on the page, with the user typing only the broker's basis.

Today `OnGet` takes no arguments. After `Load()` it always sets `Edit` to a fresh `HoldingForm` whose only value is `AsOfDate = DateTime.Today`. So the page has no way to open in edit mode for an existing holding. I'll give `OnGet` an optional `int? edit` parameter. After `Load()`, it looks that ID up in `Summary.Groups` across all holdings and copies HoldingId, AccountId, Symbol, Name, Quantity, CostBasisTotal, AsOfDate, Notes and AssetClass into the form. If the ID is missing or stale, the lookup finds nothing and the page falls back to the blank form dated today, which is the same as now. A plain `?edit=` query link reuses the form already on the page and needs no separate edit page or extra POST handler. The page markup probably needs its ID cell turned into that link, and I'll check where the row is rendered.

The existing add-holding test asserts the exact row markup, so it must now expect the cell `<a href="?edit={id}">{id}</a>` between the account name and the symbol. That expectation pins the link format the handler parses.

For basis confirmation, the new test uses its own `AppFactory`. It creates a brokerage account and imports a snapshot row for VTI with quantity 10 and no cost basis. It first asserts that the single lot has `NeedsBasisConfirmation` set. Then it renders `/Holdings` and pulls the fields of the form posting to `?handler=ConfirmLotBasis` through `RenderedForm.Fields`. It sets only `costBasisTotal` to 2100 and posts the form back with the same cookies. The test then pins three things: quantity is still 10, the basis is 2,100, and the flag is cleared. This proves the rendered row form carries everything else it needs, such as the lot's identity and the antiforgery token, so the user types nothing but the basis.